The setter for the Facebook post counter in PlayerProgress is misspelled as SetNumNumFacebookPosts: a doubled "Num" and a different casing from its getter GetNumFaceBookPosts. This makes it hard to find and easy to mistype. Give the setter a name that matches the getter, with every caller, including the Facebook post reward flow in Popup2, using the new name. Behavior must stay exactly the same.

Today PlayerProgress pairs GetNumFaceBookPosts with a setter named SetNumNumFacebookPosts, and both read and write the "FacebookPosts" key. The name mismatch is the whole problem. Nothing is wrong at runtime, but anyone searching for the natural counterpart of the getter will not find it. I'll rename the setter to SetNumFaceBookPosts so the pair matches. A plain rename is cleaner than keeping the old name as a forwarding alias. There are only a few callers, and an alias would keep the typo alive.

In Popup2, the Facebook post branch calls the setter three times. It increments the counter on the first post along with the token grant, increments it on later posts, and resets it to 0 when the count goes past NumFaceBookPostsForFreeToken. All three calls change name only, and the strictly-greater-than test and its comment stay as they are. Other call sites may still use the old name, and the compiler will flag them, so I still need to search the project for them. A test should pin the reward cadence: with the config value 3, tokens are granted on posts 1, 5 and 9, and the stored key stays "FacebookPosts".